The two-player test starts its own GameServer process by hand. It rebuilds the dotnet command line, parses the login address and handles the kill and cleanup itself. All of this duplicates what PlayWithServer in the shared play rig already does. Tests that need something other than one scripted Play against a fresh server should get the same server setup and teardown from the rig, without copying it.

PlayWithServer starts GameServer with loopback login and gate ports plus the caller's arguments. It reads the login address, drains the server's output and error streams, and writes the server input. It builds Resources from "127.0.0.1:7001", the login and the replacements, and runs one Play. Then it kills the server and returns the output, what the server printed, and the log. The single Play call is the only part that is fixed. PlayTwo needs two concurrent Plays on the same Resources, so it copied everything else, including building the dll path from the target-framework directory.

I'll lift the body into a generic WithServer<T>. It takes a Func<string, T> that receives the Resources string, and returns (result, server). PlayWithServer then becomes a two-line wrapper with the same signature. The kill in finally still covers the case where play throws. PlayTwo calls WithServer with empty args, input and replacements and runs its two Tasks inside the lambda. It can then drop its Diagnostics and IO usings. The existing PlayWithServer tests and PlayTwo's tests should pass unchanged, with the same output, log and server text.